The RenderStyle constructors take single-letter parameters: r, f, c, b, a, p, s and bc. In IntelliSense and the generated XML docs they are hard to read. Callers who use named arguments have to write things like `c:` or `bc:`, and it is easy to mix up the colour, background and border-colour arguments, since all of them are plain ints. I want every RenderStyle constructor overload to have descriptive parameter names that say what each value means. The documentation should match those names. How a style is built and what values it ends up with must stay the same.

RenderStyle has a chain of constructor overloads. The simplest one takes only an IRenderer, and each overload forwards to the next with a default filled in: no font, font colour 0, background 0xffffff, Renderer.AlignLeft, padding and spacing 0, border colour 0xffffff. The last overload does the real work. It masks the three colours to 24 bits with 0xFFFFFF. It creates a 10pt plain "TIMES" font through RendererFactory.CreateFont when the font is null. It forces Font.Color to the style colour and clamps any alignment outside AlignLeft..AlignRight back to AlignLeft. It then stores padding and spacing. All of this works correctly. The only trouble is that the parameters are named r, f, c, b, a, p, s and bc, and the XML doc comments use the same letters.

Several of these parameters are ints with unrelated meanings: font colour, background colour, alignment, padding, spacing and border colour. A caller who reads a signature of single letters cannot easily tell them apart, and named arguments are barely usable. So I'll give every overload the same descriptive names: renderer, font, color, backColor, align, padding, spacing and borderColor. Color and BackColor match the names of the properties they fill, so a reader can map each argument to its property. For borderColor I use camelCase of the BorderColor property. I use American "color" in the names because the property names already use it. The doc text keeps its British "colour" wording, and I'll leave the existing "Backgroung" typo alone so this change stays a pure rename.

I could change only the most complete overload, but the simpler overloads show up in tooltips just as often. If they kept the short names, the public API would use two naming schemes for the same concepts. I'll rename all seven together and update every `: this(...)` forwarding call and every `<param name>` tag to match. A param tag that names a missing parameter produces a documentation warning, so those have to line up exactly.

The body of the full constructor only changes which identifiers it reads. The masking, the null-font fallback, the forced Font.Color assignment and the alignment range check stay exactly as they are. Renaming parameters doesn't affect binary compatibility or positional callers. It only matters for callers that already pass named arguments using the old letters, such as `f:` or `bc:`. Those would stop compiling. The file is the only one changing, so I'll still need to search the project for named-argument uses of RenderStyle constructors before I call this done. I expect there are few or none, given how awkward the old names were.

One edge case deserves care in the main constructor. Color and BackColor are properties, and now parameters with nearly the same names sit next to them. `Color = color & 0xFFFFFF` followed by `Font.Color = Color` is correct, because C# is case-sensitive, but a slip between `color` and `Color` would change behaviour without any error. I'll check that every right-hand side uses the parameter and that Font.Color still reads the already-masked property.

Tests should confirm that behaviour is unchanged. A colour with high bits set, such as 0xFF123456, should come out as 0x123456 for Color, BackColor and BorderColor. A null font should produce a usable default font whose Color equals the style colour. A supplied font should have its colour overwritten. An alignment below AlignLeft or above AlignRight should give AlignLeft, and a value inside the range should be kept. Padding and spacing should pass through unchanged. The shorter overloads should produce the documented defaults. One test should also call the constructor with the new named arguments so the names are fixed as public API.